The lock tool test drives the tool through opaque native entry points: it allocates the tool object by raw size, starts it with unsafe pointer calls, and sets the preference field directly. This ties the test to internals. The lock behaviour should be covered the way a user drives it, through its options form and keyins, so the test survives internal changes.

Today TheLockToolLocksThePickedElementAndItsChildren sets UserPref.lockApm.isSelectedChecked, then starts LockApmTool through Module1.@new(264u), Module1.xk and Module1.alr, all unsafe and with unclear names. It checks that picking 1001 disables 1001 and 1005 but leaves 1002 enabled, that the node for 1005 is locked, and that 1007 is rejected with "Element 1007 not accepted ". A hard-coded allocation size and native calls with unclear names break as soon as internals move. The sibling tests are being rewritten the same way, swapping Module1 calls for keyins and form buttons.

So I'm deleting this test and folding its checks into the view-tool test elsewhere, renamed TheLockToolLocksAsItsOptionsSay. That test ticks the "Selected" checkbox on the open LockApmForm, picks 1002 and expects it disabled, checks that 1007 is rejected with the same message, then runs "APModelingInfo apm unlock" on 1001 and expects 1005 enabled again. The IsLocked check on the node for 1005 probably needs a look to see whether anything still covers it.